In the two-player game page, the analytics calls use a throwaway local variable that holds the IAnalytics service for exactly one call. This adds noise and goes against the shorter style used elsewhere. The tracking calls should be simpler and keep exactly the same behavior.

In two places, the constructor (after the GameGridTwoPlayer grid is built) and the method that resets GameCell.NumberOfClicks, the page calls DependencyService.Get<IAnalytics>() and stores the result in a local named analytics. It then makes a single call on it, either TrackTwoPlayerModeStartedWithBoardSize(numberOfCards) or TrackTwoPlayerGamePageOpened(). The local is never used again, so it only adds a line. I'll chain each call directly onto the Get result. This keeps the same service lookup, the same method, the same argument and the same order relative to the surrounding statements.

The other option is to look up the service once and keep it in a field for both methods. But that moves the lookup to a different point in time and changes more than this cleanup needs, so I'm skipping it. Get could return null, and that risk is the same before and after. Since behavior doesn't change, no new test is needed. Other pages probably have the same pattern and could use the same tidy-up, but that still needs a look.